The test harness that launches the game host always starts it with only a data directory, so tests can never hand the host other options. That means they cannot run the game with a different config, for example one set up as the 360 Android platform. Tests need to be able to pass extra host command-line options when they start a run.

Right now GameRun builds a dotnet command that points at Host.dll and appends only "--data" with DataDir. There is no way for a test to add anything else. The host is gaining a "--config" option that replaces the bundled GameConfig, and platform tests want to start it with a rewritten config file. I can add a trailing params string[] args to the constructor and append each entry to ArgumentList after the data directory. This stays generic, so the harness does not need to know about specific host flags. Existing calls such as new GameRun() and new GameRun(dataDir) keep compiling unchanged. Passing null for dataDir still picks a fresh temp directory. Using ArgumentList rather than a joined string avoids quoting trouble with paths. A platform test that writes a config with platform=2 and promotionPlatform=3 and checks that the menu shows the 360 account label confirms the option actually reaches the host.